The custom event accessors in the application-test UI classes each contain a long hand-written compare-and-retry subscription loop. The loops are verbose, near-identical copies of one another, and hard to read or review. Subscribing and unsubscribing should read simply, like ordinary event code, while callers see the same public events as before.

Right now ExportPathNameChanged has add and remove accessors that read _exportPathNameChangedHandler into a snapshot, combine or remove the value, and publish the result with Interlocked.CompareExchange, retrying until the field still holds the snapshot. The ValueChanged and LostFocus events on the editor collection class repeat the same pattern for valueChanged and lostFocus. This is what the compiler generates for field-like events anyway, so writing it out by hand gains nothing. It only makes six accessors noisy and easy to get subtly wrong, for example the odd indentation in one remove.

I will reduce each accessor to a plain += or -= on its backing field and keep the explicit accessors, so the public signatures stay as they are. The trade-off is that these accessors are no longer atomic under concurrent subscription. These are UI classes, so subscribers are probably on the UI thread, but I still need to check that no caller subscribes from a worker thread. I will also drop the doc comment describing the compare-exchange loop, since it no longer applies. A test should check that subscribing, raising, and unsubscribing still invoke or skip each handler as expected.